A snapshot's release sequence number is not kept when the snapshot is saved to XML. After a reload the value is lost, so any numbering that depends on it cannot continue correctly across sessions. The snapshot should keep this number through a save and reload.

Right now the snapshot's ToXML writes the base data, then a lannenex:releases element, then each entity. FromXML reads lannenex:releases with Convert.ToInt32 and builds entities from lannenex:entity children. The release sequence number exists on the snapshot as ReleaseSequenceNumber, backed by m_releaseSequenceNumber, but nothing writes or reads it. A reloaded snapshot therefore carries whatever value the field starts with, not the saved one. The fix is to write a lannenex:releaseSequenceNumber element next to releases and to add a matching case in the reader's switch.

Older files have no such element, so the field should stay at its start value, which I should confirm is sensible. Like releases, the new element goes through Convert.ToInt32, which throws on text that is not a number, and I am keeping that behaviour. A test should check that a nonzero sequence number survives a save and reload, and that an older file without the element still loads.